Loading a saved file that has scheduler days but an empty or missing "ScrSwitch" entry fails partway through. The day values are read, then the switch parsing throws. The loader should keep the current switch settings, read the days, and go on to load the rest of the file, such as MicLine.

Right now readScrs reads both "ScrDay" and "ScrSwitch" but only checks ScrDay before going on. Inside that branch it splits scrSwitch straight away. A null value throws on Split. An empty string gives one empty item, and Convert.ToByte rejects it. Either way the file load aborts, so later keys like MicLine never get applied. I could guard the whole function on both keys, but then days in a file without switches would be dropped. Instead I'll keep the days loop as it is and give the switch parsing its own null and empty check inside the ScrDay branch. A missing switch list then leaves each scrOnOff at its current value.

The test should write a file with ScrDay=5,6, an empty ScrSwitch= and MicLine=7, after pre-filling the data with fill(1). It should then assert that scrs[1].scrDay becomes 6, that scrs[1].scrOnOff keeps its pre-filled value, and that micLine is 7, which proves the load ran to the end.